The shared default input handler on Visuelembase is named Gv, which tells nothing about its job, so every element that falls back to it reads as opaque. It should carry a name saying it is the default input handling, at every call site and in the comments that mention it.

In this special-controls element, HandleInput first dispatches mouse events to the input element when there is one. It then calls Visuelembase.Gv with the event, Data, Owner and the global context. That happens when input is the NullObject or when useDefaultHandling is set, and the comment above the call names Gv too. The same Gv fallback is called from the meter, XY chart, win controls, tab control and base elements. It is the shared default path, but the name hides that, so I want to rename it to DefaultHandleInput. I will also give other cryptic helpers, such as Dn and Ch, names that say what they do.

This is a pure rename. The arguments, the casts and the conditions that guard each call stay exactly as they are. Only the method name and the comments change. The declaration in Visuelembase probably has to change with the callers. I still need to look for any remaining Gv references in files I have not opened, because the build will catch missed calls but not stale comments. There is no change in behavior to test. A successful build plus the existing input-handling tests, which should still pass, are enough.